Exporting PDFs from the batch information screen, and the trend chart PDF elsewhere, no longer works now that the application uses PDFsharp 6 and runs on Debian. The font style names the export code uses are gone from the library, the library finds no fonts on its own, and the chart image is written to a fixed C:\Temp folder that does not exist there. Because the export's Catch swallows errors, the user simply gets no PDF and no message. The batch report and chart PDFs should be produced again on Debian, with readable text in regular and bold.

The batch PDF export in BatchInfo builds several XFont objects: plain "Arial" at 8 points near the top of the drawing code, "Microsoft Sans Serif" and "Arial" with PdfSharp.Drawing.XFontStyle.Regular in the export routine, and the same pair again in DrawBatchTable. It then saves the chart bitmap to the hard-coded path C:\Temp\capture.jpg and loads an XImage back from it. The existing comment already warns that a missing folder or a locked file makes Save throw, and the Catch at the end of the export then quits with no PDF and no message. On Debian that folder does not exist, so the export fails there even once the fonts work.

The deeper problem is the PDFsharp 6 Core build. XFontStyle has become XFontStyleEx, so those constructors have to be renamed. More importantly, the Core build does no font discovery of its own. Unless an IFontResolver is registered in PdfSharp.Fonts.GlobalFontSettings.FontResolver, creating an XFont fails. The families the code asks for, Arial and Microsoft Sans Serif, are not installed on Debian anyway. So I am adding a small resolver that maps every family to DejaVu Sans, using DejaVuSans for regular and DejaVuSans-Bold for bold. It reads the .ttf bytes from /usr/share/fonts/truetype/dejavu/. Italic is ignored, which is acceptable because the PDFs here use only regular and bold. The resolver's GetFont calls File.ReadAllBytes, so I still need to check that System.IO is imported in this file. The MonitorChart trend export also uses it for its bold title, so it has to be a public class that both places can reach.

I could register the resolver once at application startup, and that is tidier. The code, though, has several separate entry points that build PDFs. I would rather have every PDF path set the resolver itself, so none of them depends on startup order. To allow that, each site assigns the resolver only when FontResolver Is Nothing. Assigning it repeatedly is probably not allowed once fonts have been used, and the guard also keeps the same instance in place. I am adding the guard before the first XFont in the early drawing block, before the fonts in the export routine, and before the title font in MonitorChart. DrawBatchTable creates its fonts without a guard of its own. It is probably only reached after the export has already set the resolver, but I still need to confirm that it has no other caller.

For the chart image, I am building the path from System.IO.Path.GetTempPath() plus "capture.jpg". The temp folder always exists on both Windows and Linux, so the missing-folder case goes away. I am trimming the comment to match: a locked file can still make Save throw and end the export silently through the Catch. In MonitorChart, gfx.DrawImage no longer accepts a System.Drawing Image directly in this build. There I save the clipboard image into a MemoryStream as PNG and pass XImage.FromStream to DrawImage.

For edge cases, if the DejaVu package is not installed, GetFont throws. In BatchInfo that is still swallowed by the export's Catch, so the user again gets no PDF. That is worth remembering when this is deployed, but it is outside this change. Every family name, including any that is added later, now renders in DejaVu Sans, so the layout widths will differ slightly from Windows Arial.

A test on a Debian machine should export a batch PDF and confirm that the file exists and contains visible text in the table cells and header lines. It should also confirm that capture.jpg is written under the temp directory and that the chart appears in the PDF. Exporting twice in one session checks that the guarded assignment does not fail on the second run. For MonitorChart, the test should check that the bold title and the chart image both appear.